Some local variables in this file have names that mislead readers. In the store-link loading code, the Play Store link sits in a variable named after a platform, next to one named Ios. In the non-async result handling, a variable called ResultObj actually holds a reflected property, not the result object. Renaming these should make the code read truthfully without changing behaviour.

In the store-URL callback, the local Android holds e.Result.PlayStoreUrl. Only a non-empty value is cached as ShareStoreUrl, written under the "AndroidShareStoreUrl" pref and handed to OnLoaded. Naming it PlayStoreUrl ties it to its source field. I leave Ios alone because it is not part of this cleanup. I also keep the pref key string unchanged, since renaming it would orphan values that are already stored. In the non-async branch, args.GetType().GetProperty("Result") returns property metadata, so ResultObj is misleading next to the Result it produces through GetValue(args). ResultProperty says what it really is.

These are pure local renames, so the null checks, the timeout error path and the rule that OnLoaded is skipped on error or on an empty link all stay as they are. Other files are getting the same kind of treatment, with renames like loginTypeSetting and pageParts, so I keep this change to local names only. The existing behaviour is what a check should pin down: a non-empty Play Store URL is cached and passed to OnLoaded, and an empty one is not.